Missions have no way to place an extra room on the tactic map apart from the rooms already joined together, or to take such a room away afterwards. A mission should be able to drop a room at a chosen offset, have it revealed, optionally shown at once, and later remove and destroy it.

The level-building class can add enemies to the party as a coroutine, but it has nothing for rooms. A mission pool hands out a RoomHandle that holds a room prefab, and TacticMapRoom can be moved by an offset and shown. So I need a coroutine that instantiates the handle's room, moves it by the offset before it goes on the graph, adds it, and reveals it. That gives a revealed room joined to no other. It calls Show immediately only when the caller asks. Otherwise the caller probably wants to show it later, with its own timing or animation. Since Show is a placeholder for now, I pass false.

Removal is the mirror: take the room off the graph first, then destroy its GameObject, so the graph never holds a dead reference. I keep it synchronous.

It still needs a check that the graph's AddRoom, Reveal and RemoveRoom behave for a room with no links. A test should pin down that the room lands at its origin plus the offset, that it is revealed, that it is shown only when asked, and that after removal the graph no longer returns its nodes.